The class allotment screen lets a teacher exceed their maximum periods. The check adds the teacher's existing periods from other classes to only the single grid row being checked. If a teacher appears in several rows of the current class, each row passes alone even when their total is over the limit. The check should count every row for that teacher on the grid.

Right now the max-periods check runs per row. For each teacher with a non-zero MaxPeriods, it takes ViewSumOfTotalPeriodsByTeacherId for that teacher, which leaves out the current class as its arguments suggest. It adds int.Parse of the current row's Cells[2] and compares the result against MaxPeriods. The existing comment admits that a teacher in several rows is checked once per row, not against the sum of those rows. That is the gap: splitting a teacher's load across rows gets around the limit. The fix is to replace the single row's value with the sum of Cells[2] over every row in dgvClassAllotment whose Cells[1] matches the teacher id. I'll do that in a small private helper.

The helper has to skip rows where either cell is null and rows where the periods cell is an empty string, such as the new-row placeholder or half-filled rows. A non-numeric value would still throw, as the current int.Parse does. The other screen that runs the same check has the same per-row addition, so it gets the same helper. Tests should cover two rows for one teacher that are each under the limit but over it together. They should also cover a grid with blank or null rows.